After a manual dump, the data left behind in the move area (days that were copied but not cleared, a dump that was cut short, or days beyond the requested count) never returns to live storage. Those days drop out of what the store reads, and the move folder stays on disk. After a dump, the remaining days should be back in storage and read exactly as before. Separately, on Mono, batch mode counts the shared DataLog folder as a batch. That makes batch sorting and oldest-batch clearing act on the wrong folder.

When the batch path list is built, every directory under DataPath is added, and then DataLog is dropped by comparing with DataPath + "\\DataLog". On Mono, Directory.GetDirectories joins with '/', so that string never matches. DataLog stays in the list and is sorted and cleared as if it were a batch. I'll match on Path.GetFileName(p) == "DataLog" with RemoveAll. That works with either separator and does not depend on how DataPath itself is spelled. The batch ClearPeriod test should show that only the oldest batch goes and that DataLog is kept.

The bigger gap is what happens after a dump. Days are staged under DataStorePath\MoveDataLog, and anything that is not cleared stays there. I'm adding LinkBackProc. It returns at once if MoveDataLog does not exist, and otherwise runs under m_Storing so recording cannot interleave. It walks GetDataFolders(MovePath), plus MoveDataLog\DataLog in batch mode, mapping each folder to the same name under BatchDataLog. For a batch archive that holds Batch.bin, I copy the config over first and then descend into its DataLog on both sides. Folders that are missing or have no days are skipped. For each pen, LinkData encodes the days back into the destination up to the Unix time of the last entry in GetDays, with clearing of the source on. I'm assuming GetDays returns days in ascending order; that still needs a check.

I delete the move folder only if every pen linked. On any failure the data stays put for the next PrepareForDump rather than being lost. I still need to find where the dump path finishes and make sure LinkBackProc is called there. The manual dump test should pin down that MoveDataLog is gone afterwards, that PausePageCount is back to 0, and that the days not dumped read the same as before, in both copy and move transfer modes.